If Shift is let go during a rectangle drag and the mouse button is then released, the frozen rectangle stays on the surface. Until a later release with Shift held, the surface also stays stuck in a dragging state with the mouse still captured. Releasing the button without Shift should clear the rectangle, end the drag and release the mouse.

The button-release handler probably only acts when Shift is still held. In that case it finishes the drag, sets _isDragging to false and, when e.IsMaster, calls ModifierSurface.ReleaseMouseCapture. The move handler freezes the rectangle once Shift is let go, and its comment says the rectangle waits for a release with Shift held. So a plain release does nothing: the reticule stays drawn, _isDragging stays true and the capture is never released. That can leave ModifierSurface holding the mouse.

I'll add an else branch to that check. It calls ClearReticule, resets _isDragging, and releases capture under the same e.IsMaster guard, so only the master surface releases capture, as on the Shift path. I'll also update the comment to say the rectangle stays until the button is released. Tests should cover three cases: a drag where Shift is dropped before release ends with no reticule and no capture, the normal Shift release behaves as before, and a plain release without any drag does no harm.